The motor details view in the frontend crashes with a null reference when a motor has no dimensioning results yet. The max required speed should show as empty in that case, the same way inertia ratio and the other optional values already do.

In the factory that builds the motor output model, MaxRequiredSpeed reads _motorDetails.DimensioningResults.MaxLoadSpeed directly. A few lines later, InertiaRatio uses DimensioningResults?.InertiaRatio, and Inertia uses CompleteDimensioningData?.SumOfInternalInertia. Those null-conditional reads mean the code expects DimensioningResults to be null at times, so the one unguarded access is where the exception comes from.

The fix is to use the same null-conditional access here. NumericOutputValue already receives nullable values on the neighbouring lines, so passing a null MaxLoadSpeed should probably be fine. I will still check that its constructor takes the nullable type and shows it as empty rather than zero. I am not adding a fallback value, because showing a speed that was never computed would mislead the user. A test should build the model with DimensioningResults set to null and assert that no exception is thrown and MaxRequiredSpeed has no value. A second test should confirm that a populated MaxLoadSpeed still passes through unchanged.